The loop in GameStartTowerQuestBattleRequest that adds the campaign IDs to the form uses meaningless names like num, num2 and array. They make the code hard to follow. Rename them so the loop reads clearly. The request it sends must stay exactly the same.

When campaign_id is non-null and non-empty, the request walks the array with a while loop. The index is num, the reference to the array is array, and the current element is num2. For each element it calls wwwform.AddField("campaign_id", ...), so the key repeats once per entry, as the comment above describes. The loop itself is correct. The generic names just hide what each variable holds, so I'm renaming them to i, ids and id. That matches the readability cleanup going into other classes alongside this one, such as the transform renames in GvGDefenseMemberCell.

I could rewrite this as a foreach or a for loop, but I'm keeping the while form and only renaming. That makes the change trivially behavior-preserving and easy to review. The null and length guard, the ToString conversion and the field order all stay untouched. Nothing else references these locals. A test should pin down that [3,7] still produces two campaign_id fields in order, and that a null or empty array adds none.